When a user context scope is entered for a request or a background run, the settings scope currently in effect is not switched to that user's scopes. Settings are read against the wrong scopes. Entering a context should also apply its settings scopes, and disposing the scope should restore the previous ones.

Right now UserContextScopeFactory.Create saves the previous value of Current, sets Current to the given UserContext, and returns a Scope whose dispose action puts the previous value back. The settings side is not touched. A UserContext carries its own SettingsScopes, but the ambient SettingsScopes.Current keeps whatever it was before. Any code that resolves settings through that ambient value therefore does not see the user or tenant being processed. Nested scopes and background runs make this worse, because Current and the settings scopes can end up pointing at different users.

The fix is to treat the two as one unit. Create captures the previous Current value and the previous SettingsScopes.Current together, sets both from the new context (Current to userContext, SettingsScopes.Current to userContext.SettingsScopes), and the dispose action restores both. I do not want callers to set the settings scope separately, because that repeats the pairing at every call site and risks a mismatch.

This needs the Shared.AppSettings using and an updated summary comment. I should check that SettingsScopes.Current flows with the async calls the way Current does.

A test should enter nested scopes and check, after each dispose, that both the user and the settings scopes return to their earlier values, including a null outer user.